Resetting a run (prestige) while the tap damage skill is active leaves its bonus running. Taps in the new run still deal the boosted damage instead of the plain level-1 damage. When auto tap is active at reset, its slash animation also keeps showing. A reset should end every active skill effect, so the new run starts from clean values. A test should cover the tap damage case.

When a skill ends, SkillController's deactivation switch is meant to restore each skill's effect. For AUTOTAP it only cancels the AutoTap invoke. The DPS skill sets GameController.DamageSkillDPS back to 1f. The TAP_DAMAGE_INCREASE case does nothing, so GameController.DamageSkillDPT keeps its boosted value after a reset. I'll have that case set DamageSkillDPT to 1f, mirroring the DPS branch. Resetting there is better than clearing the multiplier somewhere in the prestige flow, because it also covers a skill ending normally. For AUTOTAP I'll also hide the slash animation by setting the skeleton alpha to 0 and clearing its tracks. Otherwise it probably keeps playing after the invoke stops.

For the test, I'll extend PrestigeTwiceInOneRunTurnsQueuedFameIntoFame. The save gets SKILL_TAP_DAMAGE=1, and the script presses the fourth skill's button (Use + "4Button") before the first ResetButton click. After the second prestige the script taps 20 times and shows Money. That recorded gold should reflect the level-1 tap damage, with no skill multiplier. I keep the rest of the flow unchanged so the queued fame check still holds.